When a batch of SQL statements runs against CLIENTS, SITES or RESEAUX, a failure only stops the batch if it is a duplicate-key error. Any other error on those tables is skipped silently, and the batch carries on past a broken write. Every failure on these three tables should abort the batch. Other tables should keep skipping to the next statement.

Right now the catch around oCmd.ExecuteNonQuery tests e.ErrorCode against -2147467259, which the comment calls the duplicate-key code. It combines that test with the table-name check. So on CLIENTS, SITES or RESEAUX, any OleDbException with a different code falls through to the skip path, just as it does for other tables. The error code is too narrow a filter. OLE DB providers can raise other failures on these tables, and those should not be ignored. I will drop the ErrorCode test and key the abort only on NameTable. The exception variable then goes unused, so I catch OleDbException without naming it. I also reword the comment so it says any error aborts on these three tables.

The abort branch itself stays as it is. The empty message it carries carries nothing, and I should check that callers such as CREATE_RECORD and RENAME handle the wider set of aborts correctly. A test should run a statement that fails for a reason other than a duplicate key on CLIENTS and confirm that the batch stops. It should also confirm that the same kind of failure on some other table still moves on to the next statement.